The Charts layout only holds the control layout and the list of charts. The older component layout, which covers the frame, titles and footers, has no place in it. As a result, layouts that use those parts can't be loaded from XML, saved back, reset to defaults or disposed together with the rest of the chart layout. Charts should own the component layout just as it owns the control layout. It should read it from its own child element, honouring a per-element LoadMode, and write it out when saving. It should also expose the component layout so the chart control can reach it.

Charts currently owns one ControlLayout plus the list of Chart objects. Every lifecycle step fans out to them. SetDefaults resets the control layout and then each chart. SetLayoutProperties finds the control layout's child element by XmlElementName and picks the mode from that element's LoadMode attribute, falling back to the caller's mode. AppendLayoutElement writes the control layout and the charts under the new element. Dispose releases both. The component layout with its frame, titles and footers is never created here, so nothing loads, saves or cleans it up.

I'll add an m_ComponentLayout field, create it in the constructor next to the control layout, and hook it into each of those steps. This should be the simplest approach: the component layout is probably built on the new ComposedLayoutComponent, and that class already handles its children (the Frame and similar) as one unit. So Charts only has to treat it as one more BaseLayoutComponent. When loading, I'll reuse the same select-element and resolve-LoadMode pattern used for the control layout instead of adding a new helper, so the two blocks read alike. I'll also add a ComponentLayout getter so callers can get at it. The older Style elements still need a starting colour and font, so I'll put TransparentColor and a "Arial" 10 DefaultFont on Charts as public static readonly values. That gives those elements one shared place to read them from.

There is one edge case. When the component layout element is missing, my code does nothing. That differs from ComposedLayoutComponent, which resets a missing child under Override and Delete. I'll leave it at that for now, because it matches how the control layout block is handled here. Whether Override should clear the component layout when its element is absent still needs a look. Because the component layout is appended after the control layout, the child order in saved XML changes. Nothing appears to depend on that order, since lookup goes through SelectSingleNode. Still, any saved fixtures that compare XML text need checking. I also need to confirm that ComponentLayout defines XmlElementName and a constructor taking (ChartControl, BaseLayoutComponent).

A round-trip test should pin this down. Build a layout with a Frame band, save it through AppendLayoutElement, and load it back with SetLayoutProperties. The component layout should come back equal. Further tests: a LoadMode attribute on the component layout element should override the caller's mode, SetDefaults should drop the frame bands, and loading a layout without the element should still succeed.